The codebase reaches for the GameObject or Transform it already has, as in wp.gameObject.transform or other.gameObject. This makes scripts harder to read and adds needless lookups. Remove these redundant hops without changing behaviour, starting with the waypoint stopper's beep and speed-reset code.

In the trigger handler, the code loops over the children of wp.gameObject.transform and compares carSoundObject.gameObject.name against "BeepBeepSound". Since wp is a component, wp.transform already gives the same Transform, and a Transform's name is its GameObject's name. So both hops can go, and the same children are matched. In WaitAndEvenSpeed, other is already a GameObject, so other.gameObject != null just returns other. Testing other directly keeps Unity's overloaded null check for an object destroyed during the five-second wait. It also probably avoids a dereference if a true null is ever passed in.

I keep the loop and the name match rather than restructuring how the sound is found, because this is a readability pass, not a behaviour change. Other scripts get the same treatment. A check should confirm that the beep still plays on a "Chasis" collision and that speedLimit is still copied after the wait.